The tabular layer-model report works only with the concrete CymeFen classes. Its relevance check, its traffic-pattern check, the helper that works out an FDR's location, the layer-model maps and the per-row column helper all take CymeFenLayerSet, CymeFenFeatureDataRecord and CymeFenTrafficPattern. The other report classes and the LE results controller are moving to the layer-set, feature-data-record, traffic-pattern and vehicle interfaces. This report needs to follow so its overrides still match the base signature, and so it can handle any layer set that meets the contract, not only the CymeFen ones. Report output must stay exactly as it is now.

At present this report's OnLayerModelIsRelevantToMe override takes a CymeFenLayerSet. It returns false when the FDR is null or the model is dirty. It filters on SYS_FDRUseCategory, comparing against the enum nested in CymeFenFeatureDataRecord. It then checks frost state, looks up a CymeFenTrafficPattern from project.Traffic.PatternsCollection, and passes that to the virtual TrafficPatternIsRelevant. The generation path builds a combinedList of CymeFenLayerSet from castInput.LEEPLayerModels and APELayerModels. It fills the section and branch maps first, then the layer-model maps through fillLayerModelMaps and parseFDRLocation, then walks each branch's models ordered by section ID. The per-row helper class keeps a CymeFenLayerSet in _layerModel and returns it through LayerModel.

The need comes from the shared base. The sibling reports now override OnLayerModelIsRelevantToMe with an ILayerSet parameter, so the base signature has probably changed. If this override keeps the concrete type it will no longer override anything and the build breaks. The pavement-use enum is now reached through IFeatureDataRecord.PavementUseCategories, as the evaluation-results report does. PatternsCollection probably hands back ITrafficPattern now, since the LE controller declares its pattern that way.

I'll do a straight type swap: ILayerSet, IFeatureDataRecord and ITrafficPattern everywhere the concrete types show up. That covers the override, the virtual TrafficPatternIsRelevant, parseFDRLocation's fdr parameter, the combinedList and the branch-to-list dictionary, the foreach loop variables, the helper's field, its constructor parameter and the LayerModel property. I could instead keep the concrete types internally and cast at the override boundary. That would make the relevance path fail at runtime for any non-CymeFen implementation, which defeats the purpose, and it would leave this report out of step with the others. Changing the protected virtual TrafficPatternIsRelevant signature matters for anything that overrides it. Any derived report doing so must switch to ITrafficPattern too, which I still need to check.

The logic must not move. The null-FDR and dirty checks still come first, so the pattern lookup is never reached for those models. The airfield and roadway filters compare the same enum members, and the order of checks stays as it is. Inside TrafficPatternIsRelevant, a null pattern is still not relevant, and the "0 - individual" test on UID_TPPatternType is unchanged. In fillLayerModelMaps, a repeated UniqueID keeps its first section ID, and the OrderBy on layerModelUIDToSectionID still keys on UniqueID, so ILayerSet must expose that. The comment notes that row generation picks its helper by the runtime layer set type. Those type checks should still work against the concrete LEEP and APE classes, but I need to confirm they don't test for CymeFenLayerSet itself.

Other places need a look too. The column definitions probably read LayerModel off the helper, so any member they touch must exist on ILayerSet. The same goes for FDR members used in parseFDRLocation, such as UID_LocationUniqueID. castInput's LEEPLayerModels and APELayerModels only need elements that convert to ILayerSet. Derived reports overriding TrafficPatternIsRelevant must be updated.

For tests, I want the relevance filter pinned with a fake ILayerSet that is not a CymeFen class. A null FDR returns false. A dirty model returns false before the pattern lookup. An airfield FDR is excluded only when RelevantToAirfields is false, and a roadway/parking FDR only when RelevantToRoadways is false. A null pattern is rejected. A generated report from a fixed project should match the current output row for row, including the section ordering within each branch.